A signed-in user on the home page sees the welcome panel but has no way to sign out from it. Add a sign-out link to that panel. Clicking it should end the session and bring the user back to the same page, where the login box shows again.

Today Page_Load in DesktopDefault only switches between pnlLogin and pnlWelcome, based on Current.User.Identity.IsAuthenticated. Nothing on the page ends a session. The sign-in box logs users in through UserM.LoginUser and adds Admins and Spreaders to an online list keyed by IP. Its comment says that key is the one UserM.LogoutUser expects. So I should call Spread.Manager.UserM.LogoutUser rather than calling FormsAuthentication.SignOut myself, because LogoutUser probably also clears the AdminsOnline or SpreadersOnline entry. I still need to check what it does.

I'll declare a LinkButton, lbSignOut, with WithEvents and handle its Click. The handler calls LogoutUser and then redirects to Request.RawUrl. The redirect matters: during the postback the identity is still authenticated, so the panels would be wrong until the next request. The markup also needs an lbSignOut inside pnlWelcome. A test should sign in, post back with lbSignOut, and then check that the login panel is back and the user is no longer in the online list.